In the energy-carrier dialog, the Q(h,d) fields for natural gas and for the bivalent plant should accept being left empty, because empty means "use the calculated value". A user who types a value and then clears it should be able to leave the field without it being rejected. After OK, a typed value should be kept and an empty field should follow the calculation. Any warning the form shows should stay visible and not be hidden behind the tabs.

Both textBoxEGQhd and textBoxKO2Qhd have TextStandard set to null in the designer code. As I read TextBoxNurKommazahl, TextStandard is probably the text the box treats as its accepted default. With null, an emptied field is probably not seen as "the default", so myValidating likely cancels and keeps the user stuck in the box. Setting TextStandard to "" for both boxes should make empty text count as the standard state. I prefer this over special-casing Q(h,d) in the validation code, because the property already exists for exactly this purpose. Other TextStandard = null boxes on the form stay as they are. The logic that maps empty text to the computed EGQhd or KO2Qhd on OK still needs a look to confirm it already does this.

In the same designer block, alarmBalken1 currently gets SetChildIndex(…, 0) before tabControl1. That probably leaves the alarm bar behind the tab control. I'll move it to after tabControl1 so it ends up in front.

A test should cover both fields. Typing "5000", then clearing, should validate without cancel. After OK, EGQhd should be a real number, not NaN. Reopening the dialog and entering "5000" should keep 5000. Clearing it again should return to the calculated value.